The screen-layout code for the back-to-menu icon is cluttered with explicit float casts on values that C# already converts on its own, such as screen sizes stored into float fields or mixed with float literals. These casts make the arithmetic hard to read and hide which divisions are meant to stay integer. I want the casts gone, in this script and in the related GUI scripts. The layout on every screen size must come out exactly as it does today, including sizes that are odd numbers.

In Awake and OnGUI, each Screen.width and Screen.height read is wrapped in a (float) cast before it goes into a float field such as sWidth, halfwidth, halfheigth, Panelsizey, sHeigth or sheight. C# widens an int to float implicitly on assignment, so every one of those casts is noise. The same holds for (float)3 in the Panelsizex expression. sWidth is already a float, so sWidth / 3 is float division, and a width of 1920 still gives 1280. A 3f literal would also work, but the bare 3 is enough.

The case that needs care is halfwidth. Screen.width / 2 - 10 has to stay integer division, with the conversion to float only at the end. The existing comment says a width of 1366 gives 673, and that integer division is the current behaviour. So I drop the outer cast and leave the expression alone. I must not move the cast onto Screen.width, because that would still give 673.0 for the even width 1366 but would shift odd widths by half a pixel. I also reword the comment so it no longer mentions a cast. The Rect for the button does not change, so at 1920 wide it still starts at x 1050 and is 1014 wide.

The same cleanup goes through the other GUI scripts. Each one needs its own check that the operand types keep the same integer or float division. A test should fix halfwidth at 673 for a width of 1366, Panelsizex at 1280 for 1920, and the button's x at 1050 for 1920.